The settings view model carries a lot of noise that makes it hard to read and review. There are casts to object and to the base collection type that add nothing, a local that only holds `this` and another that only copies `availableTempUnits`, and a temporary named `text` that is immediately copied into `oldName`. I want these spots cleaned up so the code says directly what it does. Behaviour must stay exactly the same: language and temperature-unit comparisons, the label refresh, the dialog lookup and the saved-track rename flow all keep working as they do now.

The code I am about to tidy works, but it reads as if every value had to be forced through a type. Several spots do this. The `SelectedLanguage` setter compares with `this.selectedLanguage.Equals((object)value, GenericEqualityComparer)`, and both `SelectedTempUnitFinder` classes do the same with `tempUnit`. The label refresh casts `availableTempUnits` to `Collection<LocalizableTemperatureUnit>` before each of its three indexed assignments. The instruction dialog accessor tests `(object)fSharpOption != null`. The saved-track rename casts `savedTrack` to object before the `is` test and before each downcast. On top of that there are pointless locals: `current` is only `this`, `observableCollection` is only `availableTempUnits`, and `text` is filled in both branches and then copied into `oldName`.

None of this changes what the program does, so my goal is readability with no change in behaviour. The one thing I have to be sure of is that dropping each cast does not quietly choose a different member. For `Equals`, the value still converts implicitly to object. I expect the call to land on the same comparer-taking overload as before, but I should confirm that no typed `Equals(T, IEqualityComparer)` overload exists on the language and temperature types that would now be picked instead. If one does exist, it should behave the same under the generic equality comparer, but I want to check that rather than assume it. For the indexer, `ObservableCollection<T>` uses the `Collection<T>` indexer and does not hide it, so `availableTempUnits[0]` still goes through `SetItem` and still raises the collection-changed notification per replaced entry. For the option null check, removing the object cast only matters if the option type defines its own `==`. I believe it probably does not, and if it does, a null comparison should still mean "None". For the track type tests, `RoadTrack` and `PointTrack` are subclasses of `Track`, so `is` and the direct downcasts behave the same without the detour through object.

I considered going further. I could rewrite the `if/else` on the track case as a switch with patterns, or replace `SeqModule.Find` with something more C#-like. I am deliberately not doing either. The existing comments document specific failure modes: the else branch throws `InvalidCastException` for any other case, `Find` throws `KeyNotFoundException` when nothing matches, and the indexed assignments throw `ArgumentOutOfRangeException` on a short collection. A structural rewrite could change those exceptions, and that would no longer be a pure cleanup. So I remove casts and temporaries, and I rename by assigning straight into `oldName`.

For the edge cases, the refresh still writes `selectedLocalizableTempUnit` directly on `this`, so nothing is saved or broadcast during the refresh. It still raises "AvailableTemperatureUnits" before the selection. It still requires at least three entries in the collection. The rename still unboxes the argument with `UnboxGeneric` first. The setter's early exit for an unchanged language is untouched.

Nothing outside this file should need to change, since no signatures or public members move. I should still rebuild and check for new compiler warnings about overload choice or reference comparison, because those would be the sign that a removed cast actually mattered.

Tests should pin the behaviour that could in theory shift. Setting the already-selected language must not save, log or broadcast, and setting a different one must. After a language change, the three temperature entries must be replaced in place and the selection must still match the stored unit. The instruction dialog must be created once and then reused. Renaming a road track or a point track must offer the current name as the old value.